Key handling and the game's own update loop can run at the same moment on separate threads. Both enter the single Lua state, so a keypress can land in the middle of gameInit or a gameLoop tick and corrupt script state or crash. Script code should never run concurrently.

The input thread reads each key with Console.ReadKey and calls EngineImport.keypress while holding lock(typeof(Engine)). GameRun, on its own thread, calls EngineImport.gameInit once and then EngineImport.gameLoop every tick, and takes no lock. So the key handler only excludes other holders of that lock, and the Lua calls from GameRun can overlap it on the one Lua state. I also need to reword the comment at the keypress lock so it names what the lock actually pairs with.

The fix is to wrap gameInit and each gameLoop call in the same lock(typeof(Engine)). I am not adding a new lock object, because the input thread already uses the Engine type, and sharing it keeps one ordering point. The lock must go around each gameLoop call and not around the whole do loop. Otherwise key handlers would starve. It also has to stay outside the sleep, so the sleep never holds the lock, though tprocess now counts any wait for the lock along with the work. gameInit may wait until the Lua state has been handed over, and holding the lock during that wait would block keypresses. That probably needs a look. A test should fire keys steadily while gameLoop runs and check that the keypress and gameLoop Lua callbacks never overlap.